The start scene puts the language page straight on the canvas and has no main menu, so the localization tests do not run the way a player uses the menu. The real menu is wanted: a main panel, a Settings panel holding the language page, and the other panels. The language test should reach the page through the menu, as a player does.

Right now the localization test runs two frames and then finds the language grid at "Canvas/InterfacePage/Languages", because the scene setup hangs InterfacePage directly off the canvas. I am building the menu properly. There is a main panel, one panel per screen, and a menu state that leaves only the main panel showing after the scene loads. The language page moves into the Settings panel. That changes its path to "Canvas/Settings/InterfacePage/Languages". It is also hidden until the Settings button on the main panel is clicked.

So the test has to open Settings the way a player does. It clicks "Canvas/MainPanel/Settings" and runs one more frame before it reads the marks. This has to happen in both places the test runs frames: the first start, and after Program.Boot restarts the game. After the restart the menu comes back to the main panel, so without the click the Russian mark could not be reached.

The assertions stay the same. The chosen language still has to switch the terms, mark its item, and survive the restart.